Starting the program with a start argument that names an unknown user, or with "Auswertungen" alone and no user, is not yet covered by the start tests. In that case the program should show its "Achtung" message and then end cleanly with exit code 0 once the message is confirmed. It should not hang or be killed. Today's helper only checks that a window appeared and always kills the process afterwards. We need a test that holds this behaviour, so that a bad command line cannot leave a stuck process.

Fenster_nach_Start copies the built program into a temp folder and starts it with an argument. It then polls xdotool search by window name until a deadline. As soon as a matching window exists it returns True, and the Finally block kills the process without condition. That is enough for "autostart opens the NG-Monitor window". It cannot tell whether a message box leads to a clean end, because the test never interacts with the window and the process is always killed.

I'll add an optional antworten flag, default False, so the existing call keeps its behaviour. When the flag is set and a window is found, I'll send Return to the first window id from the search output with xdotool key --window, which answers the message. Then I'll wait up to 5000 ms for the process to exit and return whether ExitCode is 0. If it does not exit in that time, the loop keeps polling and answering any window it still finds until the deadline, and returns False then unless a later wait sees the process exit. The Finally block must only call Kill when the process has not exited yet, since the process may now end on its own. The following WaitForExit stays.

The tests should cover both paths. "Auswertungen;niemand" names a user who does not exist. "Auswertungen" alone has no user at all. Both should show a window titled "Achtung" and end with code 0 after Return. A message that never appears, a process that stays open after the answer, or a non-zero exit code should all fail. If the program does not yet behave this way for these arguments, its start handling probably needs a look as well.